The setting that sends QuickPay-paid orders and their refunds to the Atol connector is named "fiscalize_zallatixment" in the plugin config. Its C# property and the fields that hold the payment type id use the same truncated "ZallaTixment" form. That name reads like a typo and does not say that it concerns payments, which makes the option hard to find and understand. The config key should become "fiscalize_zallatix_payments", and the code names should match, so that the option describes what it actually gates.

The config class maps the JSON key "fiscalize_zallatixment" to the bool FiscalizeZallaTixment. The fiscalization worker keeps the Yandex QuickPay payment type id in _zallaTixmentTypeId. It sets that field in the constructor and again at the start of each pass, before loading the store id. When the flag is on, the worker decides an order needs fiscalizing if any payment's type id matches that field. The storno handler follows the same flag. It looks up the QuickPay type with a Guid.Empty fallback and marks the order for refund fiscalization when a payment matches. The "ZallaTix" part of the name is unclear, but it is used throughout, so I keep it and only replace the clipped "ment" suffix with "Payment"/"Payments".

This is purely a rename with no change in behaviour. I rename the JSON key, the property, the worker field, and the handler's locals zallaTixmentTypeId and hasZallaTixment together, so that no old spelling remains. I am not adding an alias for the old key. The cost is that an existing config still carrying "fiscalize_zallatixment" will no longer be read, and the flag falls back to false. Deployed configs and any defaults that ship with the plugin therefore still need a look so they can be updated to the new key.

The plugin tests build their stand by setting settings["fiscalize_zallatixment"] = true. Those need the new key, or the QuickPay fiscalization and storno-refund tests would silently run with the feature off and fail for the wrong reason. After the rename, these tests should still show that QuickPay orders are fiscalized once and that a storno queues the refund.